The player-ship spawner no longer builds now that the animation state enum lives at namespace level, with "Stopped" in place of the old nested "Static" value. The spawner still waits on the shadow sprite sheet finishing before opening the panel and before closing, and that waiting has to keep working under the new name.

The spawner checks whether the top shadow sheet, m_SpriteParts[0] cast to SpriteSheet, has finished. It does this in two places: the shadow state that moves on to SpawnerState.PanelOpening, and ShadowFadeOut, which moves on to SpawnerState.Closed. Both compare CurrentState against SpriteSheet.AnimationState.Static. The enum is now a top-level AnimationState with a Stopped value, and the new Explosion class already polls m_Sheet.CurrentState against AnimationState.Stopped. So both spawner checks need to point at AnimationState.Stopped. The logic stays the same: the comment still holds that both sheets share a frame count and rate, so polling only the top one is enough.

While I'm here, the ship fade-in tint casts 255 * m_ShipOutFactor to byte before building the Color. I'll cast to int instead, which probably matches the integer Color constructor better. m_ShipOutFactor is m_Timer / m_ShipOutTime, so it stays within 0–1 and the value fits either way. A test should check that the spawner reaches PanelOpening, and later Closed, only once the shadow sheet reports Stopped.